Plugging a pad in before the scene's first frame has run can throw an exception, and the pad then does not start out in UI mode with its gameplay map disabled. A pad connected that early should initialise like any other, without errors, in UI mode.

The scene builder adds the manager components one after another, and each component's Awake probably runs as it is added. SettingsWardrobe is currently added after ControllerManager, ControllerText and UIInputManager. So during that window its Instance is probably still unset. A pad connecting before the first frame likely sends ControllerManager, or the UI-mode setup it triggers, to SettingsWardrobe.Instance, which is null at that point. That would cause the exception and leave map 9 enabled.

I could add null checks or defer the work in ControllerManager, but that spreads workarounds around. Adding SettingsWardrobe right after SaveManager, before the controller managers, makes the build order follow the real dependency. I still need to check that SettingsWardrobe's own Awake does not need ControllerManager or ControllerText. The test should build the scene without starting it, plug a pad in, and assert that no "Exception" lines appear and that Player0's joystick map for category 9 is disabled.